The transaction parameter data type enum carries dozens of alternate names (Int, bigInt, nVarChar, NullAssign, ReturnValue, WSTRING, Varchar, and many more) that all go on the wire as one of a small set of real types. Callers across the tracker code pick whichever alias they like, so reading a call site says little about what is actually sent, and near-duplicates like NULL versus Null hide real differences. I want the enum reduced to its real members and every caller written in those names, with no change to what any transaction actually sends.

The enum defines real members such as Integer, IntegerNull, String, StringNull, DateTime, Guid and their null forms, then a long block of aliases that each equal one of those. In this tracker file the individual lookup sends its id as nVarChar and declares its return parameter as ReturnValue. The address type save sends each nullable numeric field as Int when null and bigInt when set, the name as NullAssign or nVarChar, and the return as ReturnValue. The comments even explain the choice between Int and bigInt as if it mattered, but both equal Integer, so the distinction exists only in the source.

The cause is that the alias block lets any spelling compile. Once I delete that block, every alias use stops building, which is what I want: the compiler finds each caller for me. Keeping the aliases and marking them obsolete is the softer option, but it leaves the ambiguity in place and only warns. Since the aliases are plain equalities, replacing each with the member it names cannot change a wire code, so the hard removal costs nothing at runtime.

The rule I follow is strict: each alias becomes exactly the member it equals, not the member I think it should have been. That matters most in the null branches here. When addressType.Id, InsertionOrder, AdminEditable or Version is null, the code sets Int with no value; Int equals Integer, so it becomes Integer with no value, not IntegerNull. Switching to IntegerNull might look tidier but would send a different code to the stored transaction, which is out of scope. Likewise NullAssign becomes StringNull and ReturnValue becomes Integer. In other callers the same care applies: NULL equals IntegerNull while Null equals StringNull, and Decimal equals IntegerNull, so I map each one by its definition, not by its look. The comments in this file still speak of NullAssign, nVarChar and bigInt; they now name types that no longer exist and probably need rewording, which still needs a look.

Beyond this file, every other caller that uses an alias has to move to the real names in the same change, or the project will not build. That includes the title and location tracker attribute code and whatever else the compiler reports. Anything outside this solution that refers to the enum by an alias name, such as serialized configuration or reflection by name, would also break and still needs a check.

A test should pin the numeric wire code of every parameter these methods build, for both the null and non-null branch of each field, and assert it matches what the alias produced: Integer with an empty value for a null Id, Integer with the text for a set one, StringNull and String for the name, Integer for the return parameter. A simple assertion that the enum has no two names sharing a value would also keep the aliases from creeping back.